The Load Amp.Input menu item does nothing. Users can save the amplifier input with Save Amp.Input, but they have no way to read that file back, so a saved input is lost to the program once it changes. Loading should put the saved values back into the amplifier input wave and redraw it. A file of another type should be refused with the usual "wrong file type" notice, and the current input should stay unchanged.

Today the ToolStripMenuItem18_Click handler is empty, and DataOpen has no branch for the amplifier input. I will point the handler at DataOpen("AMP") and add an AMP branch next to the RECEIVE, STATUS and other branches, so it reuses the existing file dialog and read path and does not get a separate loader. The branch has to parse exactly what Save Amp.Input writes. That file is made of CR-ended lines: first the "Amp input of P to R" header, then column titles, then one " i ,  value" line per sample, and last a "LastData," line with no CR. So I split the text on vbCr, check the first line against the header, and take each data line's value from after the first comma with Val. The loop runs from index 2 to UBound minus 1, which skips the header, the titles and the closing line. I clear XAI first so stale samples do not survive a shorter file. When the header does not match, I show the same Japanese message the other kinds use and jump to Exit_Renamed before touching XAI. After loading I call DispAmpInput to redraw. The dialog filter for AMP probably needs a look too.

Tests should check two things. First, a save followed by a load returns XAI to its prior values within a tiny tolerance and draws PictureBox10. Second, loading a STATUS file as AMP leaves XAI untouched, which I check by seeding XAI with a value no calculation produces.